On the season hub during a World Cup, the pool table is supposed to move on to the next pool every four seconds, updating both the pool title and the team rows. When the title label or the stats rows have no fade tween attached, the new title and the new team data are stored but never reach the labels. The table stays stuck on the first pool it showed. Rows and titles without a fade should update straight away, and a front-end test should show that the hub's table actually turns to the next pool.

Today, both SetTitle on the panel title and SetTitle/SetData on LeagueStatsViewController write the first value at once. Every later value is only stored and then handed to the fade: the code calls PlayReverse on the tween, and OnAlphaTweenComplete is what finally writes the stored value to the label. If the tween is null, the code skips PlayReverse and does nothing else. OnAlphaTweenComplete never runs, so the stored title, colour or team data sits there unused. Any row or title set up without an animation therefore freezes on its first value. That is exactly how the hub's league table looks in the front-end test world, and probably wherever a prefab leaves the fade out.

The fix is to call OnAlphaTweenComplete directly in the null-tween branch, so "no fade" means "apply now". I prefer this to making the fade mandatory, or to writing the label inline in each setter. Routing through OnAlphaTweenComplete keeps one place where stored values reach the label, so the fade and no-fade paths can't drift apart. The doc comments need updating to say that later values are written at once when there is no fade. One thing still needs a look: whether OnAlphaTweenComplete does anything beyond writing the stored value that assumes a tween exists, for example replaying the forward fade.

The test draws a World Cup and builds the hub with a LeagueTablePanel that has five rows and a bound PoolTitle label, all without tweens. It pushes the hub and finds which pool holds the leader shown in row zero. After running the engine for 4.5 seconds, it checks that row zero now shows a team from the next pool, wrapping modulo the pool count. It also checks that the title reads the localized STR_POOL text for that pool's letter, upper-cased.